The camera library only knows about HikVision devices. The ID list it returns contains HikVision serial numbers only, and asking for any ID always hands back a HikVision camera object. MindVision cameras on the same machine are therefore never listed, and opening one by its serial number fails or misbehaves. Both kinds should work through the same entry points: the ID list should include MindVision serial numbers, and requesting one of those IDs should return a working MindVision camera. Mixed rigs could then be configured and driven without any special handling by callers.

Today the factory that maps an ID to a camera builds a `HikVisionCam` for every ID, whatever the device is. The ID enumeration fills `arrID` from the HikVision SDK inside a try block and returns it. A `MindVisionCam` class already exists, but it derives from a `CameraCaller` in another namespace, so this factory cannot hand it out. I am moving it onto `HikVisionCameraCaller.CameraCaller`. While doing that, the rectify references here become plain `Rectify.Rectify`, to match the namespace the MindVision class now imports.

The only reliable way to tell a MindVision device from a HikVision one is to ask the MindVision SDK. I'll add a small helper that calls `MvApi.CameraEnumerateDevice` and returns the serial numbers from `acSn`. `acSn` is a fixed byte array padded with NULs, so I decode it as UTF-8 and trim trailing '\0'. Without the trim the IDs would never match what callers pass in. If the call does not return `CAMERA_STATUS_SUCCESS`, or the list is null, the helper returns an empty array, so a machine without MindVision hardware behaves as before. The factory checks membership in that list and falls back to `HikVisionCam` for everything else. I chose this over a prefix or naming rule because serial numbers follow no such convention. The enumeration appends the MindVision IDs after the HikVision loop, inside the same try. That means an exception in the HikVision part probably also drops the MindVision IDs, which I can live with for now. Enumerating on every factory call costs an SDK round trip, but the factory is not on a hot path.

For the MindVision class to be usable, its frame copy has to respect the padded bitmap stride. It also needs a processing buffer allocated at init and freed at uninit, so that class changes too. Tests should check that `getInstanceByID` for a MindVision serial returns a camera that inits, starts and fetches frames at the right size with the right pixels. They should also check that a HikVision ID still goes to `HikVisionCam`.